This equipment window ignores weapon selections made elsewhere. When the player picks a different weapon on the character while it is open, it keeps showing the old one. It should follow the selection and stop listening once it closes.

On open, this window hooks `OnReceiveServerData` into `NetManager` and sends a `CCMD15606` request. On close, it unhooks that handler and calls `base.OnClose`. Nothing ties it to the weapon-on-body selection, so its `SelWeaponOnBody` handler is never called when the choice changes outside the window. The weapon library window is also being wired through `DelegateBagWindow` to hide and show itself around this flow. So the natural fix is to subscribe `SelWeaponOnBody` through that same shared hub rather than give the two windows direct references to each other.

I register in the open path with `AddToSelOnBody` and unregister in `OnClose` with `RemoveToSelOnBody`, mirroring the `NetManager` handling. The removal must run before `base.OnClose`, which probably destroys the window. Otherwise a later selection would call into a dead object. The removal should match because I pass the same method group from the same instance, but I still need to check how the hub compares and stores handlers. A test should select a different weapon while the window is open and check that the window updates. It should then close the window, select again, and check that nothing fails and no handler fires twice after reopening.